The level-flow test names and the comment at the top of the file carry codes like G10, G11, G12 and G15. These are references into a job list, and the menu tests (JOBS.md M1..M8) and the level detail and play tests (G1-G9, G13, G14, G16) use the same scheme. Anyone reading a test runner's output or the file itself has to know that list to make sense of the prefixes, and once the list changes they go stale. Test names and the header comment should say what behaviour is checked and nothing more, and they should read the same way across all the test classes.

Today every test method in LevelFlowTests starts with a job code: G10 for pause, resume, restart and exit; G11 for the game-over "awesome" versus "sorry" panels; G12 for the chase speed-up and the tokens goal; G15 for the normal levels' end. The header comment is built from the same codes. The rest of each name already describes the behaviour, for example ChaseSpeedsUpEvery10sAndTheTrackRunsAhead or NormalLevelCompletesWhenTheTimeRunsOut. So the prefix adds no information for a reader and only points at an outside list that the tests should not depend on.

One option is to keep the codes and explain them in a comment. That still leaves names that become wrong whenever the job list is renumbered. I would rather drop the prefix and let the descriptive part stand alone, and rewrite the header comment in plain words: "Pause, the game over panels, chase mode and the normal levels' end." I checked that the stripped names do not clash inside the class. The two former G12 tests become ChaseSpeedsUp… and TokensGoalDrains…, and the four former G15 tests become four distinct names, so no two methods end up sharing a signature. Xunit discovers tests through [Fact], so renaming the methods does not affect discovery. Only filters or CI scripts that select tests by the old prefixed names would break, and that probably needs a quick search of the project.

The same cleanup goes into the sibling test classes so the convention is consistent. MenuTests loses the JOBS.md M1..M8 mention in its header and the M1…M7 prefixes on its methods. It also has an inline comment that cites "M2" next to the Select click, which I reword to describe the action directly. LevelDetailTests drops G13, G14 and G16 from its header and its methods, and LevelPlayTests drops "G1-G9" and the G1…G5 prefixes. In those files too I have to make sure no two names collapse into one; the G2 pair and the three G14 tests all keep distinct descriptions.

The test bodies, assertions and constants stay exactly as they are, so the behaviour under test does not change. The only check I need is that the project still compiles and the same set of facts is discovered and passes under the new names. I also need to grep for leftover mentions of G- or M-codes and of JOBS.md in comments, so no dangling references remain.